When a connect to a console stalls or fails, there is no way to see from the UI how far it got. In debug builds, developers want a log of the connection stages the engine reports, such as "Connect Response (8)", in a small status window beside the main window. This makes connection problems diagnosable without attaching a debugger, and it needs a test that pins it down.

Today the main window handles WM_REMOTEPLAY_NOTIFY only for the update check and then hands the message on to whichever page is shown. It ignores the send-progress-status event, so connect stages are simply lost. I plan to open a status window from OnLoad and, whenever BELRAVEL_RP_EVENT_SEND_PROGRESS_STATUS arrives, read the main status, sub status and source through getConnectingProgressStatusPtr and append a line to that window. I could have routed this through the Connecting page, but that page only exists for part of the flow. Owning the log at window level keeps every stage, including ones that arrive while another page is up. Both the show and the append are marked Conditional("DEBUG"), so release builds neither create the window nor pay for the call. Since the window now sees engine events first, Form2 has to take them through LocalWndProc from the main window. The update result also has to be kept in a field, because it can arrive before the start page exists.

The test starts the UI, polls Application.OpenForms until a ConnectingStatusWindow shows up, and signs in with Engine.KnownAccountId. After clistartPtr, it reads the window's first control through Invoke, since the control lives on the UI thread, and waits until the text contains "Connect Response (8)". Then it posts WM_CLOSE and waits on Engine.Finalised, so the engine shuts down cleanly. Both waits are bounded, so a missing window or missing stage fails the test instead of hanging it.